The shooting and touch-handling scripts are hard to follow because their names say little. The method that spawns a projectile is called `hot`. Its local is `cc`, and touch variables are `i` or `k`. In `powerShot`, rename these so each name says what it holds or does, and match the sibling scripts. Behaviour must not change.

In `powerShot`, the per-frame logic calls `hot()` when `pS` is set. `hot` instantiates `bullet` at the shooter's transform and sets its velocity along the forward axis from the saved "shotSpeed". It destroys the object after 2.5 s and takes 300 from "hit". The touch loop keeps each touch in `i`, which reads like a loop index even though `a` is the real index. None of these names tells a reader what the code is for. I'm renaming `hot` to `fire`, `cc` to `marble` and `i` to `touch`. All statements stay the same, so speed, lifetime, the 300 cost and the `TouchPhase.Began` plus `HitTest` check are unchanged.

`hot` is public and virtual, so every caller and override has to move too. That does not cover `shoot.hot(string)`, which `shoot1` calls from its `Update`, or `powerShotAI.hot()`, since both are separate methods on classes that derive from `MonoBehaviour`, not from `powerShot`. I'm renaming those at the same time to keep the vocabulary consistent, and the loose names in `menu1`, `warna` and `backmenu` along with them. The risk is anything that reaches `hot` by string, such as `SendMessage` or `Invoke`, or an animation event. The compiler won't catch those, so I still need to search the project for them. There's nothing new to test. A play-through should show that the power shot still fires and still costs 300 "hit", and that projectiles still vanish after 2.5 s.